The logic layer's search code still catches the data-access exception through the old DOT.ERG.Logic.DataAccess.Util namespace. That type is being moved under LORVIRA.Wiser.DataAccess.Util, and the DAOs and their helpers are switching over with it. Every catch in the search class has to name the type under its new namespace. Otherwise the project either no longer compiles, or the catches stop matching what the DAOs now throw. If they stop matching, the SearchException wrapping with its context labels, such as "Search init" and "Search ctor", is silently lost.

The search class in LORVIRA.Wiser.Logic wraps its DAO calls in try blocks. Each catch names DOT.ERG.Logic.DataAccess.Util.DataAccessException in full and rethrows it as a SearchException with a short context label. The labels include "Search init" for loading the subcat and ERG image search subjects, plus "Search.UpdateSearchWithValue", "Search.SetSubstancePrefix", "Search.GetGroupedResults", and the GetSearchValue* and GetSearchValuesFor* methods. The catch sites use the full name instead of a using directive, so changing the directives at the top of the file does nothing for them.

The wider move puts DataAccessException and SearchStringUtil under LORVIRA.Wiser.DataAccess.Util. The substance DAO now throws DataAccessException through its new using directive instead of the Logic alias. Other DAOs and a Logic.Util class swap their using lines the same way. The search class is a consumer of those throws. If its catches still point at the DOT.ERG type, the code no longer builds once that namespace is gone. If the type survives somewhere, the catches stop firing and raw DataAccessExceptions reach callers that expect a SearchException.

I'm going to swap each full name for LORVIRA.Wiser.DataAccess.Util.DataAccessException and keep the rest of each block as it is. I could add a using directive and shorten the catches to DataAccessException, which is what the other files do. But I don't know yet which usings this file already has, or whether a shorter name would clash with anything else in scope. Keeping the full name touches the least code and leaves no doubt about which type is caught. The messages, the inner exception passed as the cause, and the rethrow as SearchException all stay exactly the same.

Every catch site in the class has to move, including any outside the ones I already know about. A single one left behind keeps a reference to the old namespace alive. Before I'm done I'll search the whole project for "DOT.ERG". That should catch the other old references: leftover usings, any remaining aliases like the "Logic = DOT.ERG.Logic" one the substance DAO drops, and the places that took LogicDataException and the util classes from DOT.ERG.Logic.Util, which now come from LORVIRA.Wiser.Common.Util. The new GetDatabaseVersion in the logic statistics class already catches DataAccessException through its using and wraps it in LogicDataException, which matches this pattern.

A test should make a DAO that the search class calls throw the relocated DataAccessException. It should then check two things: that the search method throws SearchException, and that the original exception is kept as the cause. Running the static initialisation path that fills subcatSearchSubjects against a failing data source would cover the "Search init" wrapping. A build with no DOT.ERG references left is the basic check that the move is complete.